On TISS 2.02.03, choosing a professional from the list on the SADT request guia fills the requesting professional's council and UF with the TISS 3.02.00 numeric domain codes (for example 06 and 35) in place of the siglas (CRM, SP). That version's screens list and send siglas, so the guia ends up with wrong values. On 2.02.03 the siglas should be kept, while the CBO should still be filled.

GetListaProfissionaisConvertidosTISS loads each professional, puts the TSW_PCB CBO for the current TISS version into sCodigoCBOS, and then always looks up sConselhoSigla and sUFConselhoSigla in the conselho and UF terms to turn them into the 3.02.00 codes. Rows that still hold a sigla are converted and saved. That conversion ignores _Globais.VersaoTiss. On 2.02.03 the screens work with siglas (DM_TCP_ConselhoProfissional, st_UF), so the converted codes match nothing in those lists and are also sent out. The save probably also writes the codes back to the row, which would corrupt the data for 2.02.03 users.

The smallest fix is to still apply the CBO for every version and then skip the rest of the loop body when VersaoTiss is TISS_2_02_03. That way nothing is converted or saved for that version. I prefer this to reverting the conversion in each 2.02.03 form, because that would leave this shared helper writing the wrong data. The summary comment needs to say what happens on 2.02.03. A test should insert a 2.02.03 professional with CRM and BA, pick that professional in GuiaSolicitacaoSADTForm_TISS_2_02_03's list, and check that the name, number, CRM and BA appear unchanged.